Every caller of the order manager's details lookup must pass a branch and a mobile-opportunity flag today, even when those values don't matter. Callers that don't deal with branches or mobile opportunities should be able to fetch order details without supplying them.

GetDetailsAsync on the order manager interface requires all seven arguments, including BranchId and IsMobilOpp. The summary comment warns that these two flags change what is fetched, so callers editing an order must pass the right values. Other call sites probably have no branch or mobile context and end up passing placeholder values. I'll give BranchId a default of 0 and IsMobilOpp a default of false. Both are trailing parameters, so existing positional calls keep working. That is lighter than adding a second overload, which would duplicate the declaration and its implementation.

C# takes default values from the declared type at the call site. The implementing class should carry the same defaults, or calls through the concrete type will disagree with calls through the interface. I need to check that 0 and false really mean "no branch" and "not mobile" in the implementation. A test should show that omitting both arguments fetches the same details as passing 0 and false explicitly.